In the CATS adapter, four query methods translate the caller's fast account into an HS credit account before building a request. When that translation fails, the method records the error code and message on the result but keeps going. It then uses the translated account pair, which may be empty or invalid, to build and send the request. The result is confusing follow-on failures or a misleading result. When the translation fails, each of these methods should stop and hand the translation's error straight back to the caller, so the real cause shows up.

Each of the four methods follows the same pattern. It saves the caller's acctType and acct into srcAcctType and srcAcct, then awaits AgreeMarginAutoHSCreditAcctTradeLoginMng.TranslateFastToHSAcct. If nRetCode is nonzero, it copies nRetCode and sErrorMsg onto ret. Control then falls straight through. In three of the methods the next statements overwrite acctType and acct with tradeAcctInfoRet.retVal.Item1 and Item2. In the first, a comment says that from that point the translated pair is used to build the request. So after a failed translation, the method builds and sends a request with whatever retVal holds on failure. Depending on what that is, it could throw or submit a query against the wrong or blank account.

Continuing is harmful in another way too. Later code probably sets ret.nRetCode and ret.sErrorMsg from the downstream call's outcome, which would hide the translation error. I haven't checked every later assignment in each method, so that is likely rather than certain. Either way, going on with a known-bad account is wrong.

The simplest fix is to return ret right after copying the error, inside the same if block. These are async methods whose result object is already being filled in, so an early return keeps the return type and the error fields callers already read. I could wrap the rest of each method in an else, or throw an exception. But nesting would deepen already long bodies, and throwing would change the error contract callers depend on. I'll keep the one-line form so the four sites stay uniform.

Two points need checking. First, whether ret needs anything else set before returning, such as an empty item list that callers iterate without a null check. I'll look at how ret is created at the top of each method. Second, whether any cleanup or logging after the translation would be skipped by the early return. If these blocks sit inside a try with a finally, that still runs. I should also search the file for other calls to TranslateFastToHSAcct with the same fall-through and fix them the same way, since the four I know of were clearly copied from one another.

A test should stub the translation to return a nonzero nRetCode with a message. It should then assert that each method returns that exact code and message, and that the downstream query is never called. A second case with a successful translation should confirm that the request uses the translated account, while the returned items still carry srcAcctType and srcAcct.